The wheel sensitivity setting is only in the start menu's options, and its number label does not follow the bar: after a tap on "+" the saved sensitivity changes but the text still reads 0.5. Players also cannot change the sensitivity from the options window they open during a round. The label should always show the bar's current value, and the same sensitivity bar should be in the in-game options, showing the saved value for the current steering setup and passing it to the vehicle. The starting sensitivity, 0.5, should fall exactly on a segment of the bar.

Today MenuOptions builds the sensitivity bar inline under the steering group. It is a SensitivityBar object with an ElementsBar of five "=" segments spaced 0.5 apart, up and down buttons placed on the steering transform and moved down by -2.2, and a WheelSensitivitySlider keyed to PrefNames.SteeringSensitivity. Next to it sits a separate uGUI Slider named SensitivitySlider, fixed at 0.5, with the SensitivitySliderText as its child. The SliderText reads that detached slider, which nothing ever moves. That is why the label stays at 0.5 while the pref goes up. The current test even expects "0.5" after the up tap.

The clean fix is to make the bar itself the slider the text reads, not to keep a second slider in sync with it. So ElementsBar becomes a UnityEngine.UI.Slider, and its Value setter writes base.value along with toggling the segments and raising ValueChange. Then I drop the standalone SensitivitySlider and put SensitivitySliderText under the bar itself, at a small offset below it, so SliderText picks up the bar's value. I still need to check that SliderText finds a slider in its parent the way I expect. I also need to confirm that changing ElementsBar's base class doesn't break other ElementsBar users, such as the volume bars, or anything that relied on it being a plain MonoBehaviour.

For the in-game options I need the same bar, and I don't want to copy-paste it. I move the construction into a static SensitivityBar(parent, y) helper. It hangs everything on the given parent and uses y for both the bar and the button offset, where the old code hard-coded -2.2 and the steering transform. MenuOptions calls it with the steering transform at -2.2. RoundPause calls it on the options window at the same height. The bar now has ten segments at 0.25 spacing, so 0.5, the neutral sensitivity the game starts with, lands on a segment and the bar keeps roughly the same width. The buttons stay at ±3.

Other things need to change as well. WheelSensitivitySlider hands the value to PlayerInput. In the round scene, the craft's PlayerInput comes from GameCraft, and that may run after the windows are built. I pull that setup into a CraftInput helper that only creates a PlayerInput holder when none exists. Then the craft branch of the scene builder can call it before the game's windows, so the options bar has something to hand its value to. The summary comments on MenuOptions and RoundPause need updating to name the bar.

Tests should pin down two things. First, in the start menu's options, tapping SensitivityUpButton saves 0.6 under the "Car" setup, and SensitivitySliderText now reads "0.6". Second, with 1 saved for the car, loading the game scene gives the vehicle PlayerInput.minSteerSensitivity as its SteeringSensitivity. Opening the in-game options then shows "1" in SensitivitySliderText. That proves the label follows the bar and that the round's bar reads the saved per-setup value.